A voice-over whose subtitle key has no subtitle data still plays its sound, but it never counts as finished. When its audio ends, the progress key it should add on ending is never granted, and any clips queued behind it never start, so the voice-over queue stalls for the rest of the level. Such a clip should end the way a subtitled one does once its audio has finished or gone away: grant its end key, clear it as the current clip, and let the next queued clip start after the usual short gap. Paused audio should not end it.

In the update path, the branch for a current item without subtitles only sets IsPlayingVoiceover to false. Nothing there ever retires the item. currentSubtitleItem, currentSubtitles and the stored current-sub progress key stay set, ProgressKeyAddedWhenEnds is never added, and nextSubDelay is never armed. That is why the queue behind a no-data clip never moves. The clip has no subtitle timings, so the only real signal that it is over is its sound. I'll use soundPlayerWet being null or IsRemoved as the end condition. A paused player is neither, so pausing keeps the clip alive. That is the behaviour I want, and it is why I'm not ending on a simple "not playing" check.

When the end condition holds, I'll do the same clean-up a subtitled clip does when it finishes. That means clearing PROGRESS_KEY_CURRENT_SUB_KEY to an empty string, nulling currentSubtitleDisplayedText, currentSubtitles and currentSubtitleItem, and adding ProgressKeyAddedWhenEnds when it is non-empty. If incomingSubtitleQueue still holds anything, I set nextSubDelay to 1 so the next clip waits one second, as the existing spacing does. I'd rather mirror that end path in place than route the no-data clip through the subtitle-advance code, because that code assumes real subtitle lines.

Along the same lines, the code that assigns the current sub and sets the wet and dry volumes dereferences the sub directly. It reads sub.IsAnnouncementEnd and currentSubtitle.IsAnnouncementEnd. The sub can probably be null there for such clips, so I'll guard both reads. With a null sub, an announcement counts as not being at its end part: IsPlayingVoiceover is false, wet gets the full volume, and dry gets none. A non-announcement keeps the controller's VoiceReverbWet and VoiceReverbDry levels as before. The G23 gate test should pin this down. It queues a no-data clip that carries an end key, followed by a subtitled clip. After the no-data sound has had time to finish, it should assert that the end key is available and that "Scripted clip." from the queued clip has been drawn.